The example-input helper always launches the ffmpeg found on PATH. If an ffmpeg is shipped next to the program, it is ignored, and machines without ffmpeg on PATH cannot generate the example clips. The helper should use the same ffmpeg that the rest of the application uses.

Right now `Ffmpeg` in the example-input code builds its `ProcessStartInfo` with the bare name "ffmpeg", so the OS resolves it from PATH. Core already has a way to locate ffmpeg, `FfmpegLocator.ResolveFfmpeg()`, which prefers a copy beside the program and otherwise probably falls back to the PATH one. Because this helper bypasses that locator, example generation can pick up a different binary than the real pipeline does, or fail when only the bundled one exists.

I'll add a using for `SelreRa.Core.Common` and pass the resolved path into `ProcessStartInfo`. I'll leave the argument list, the redirection of stderr, and the error handling exactly as they are. The doc comment needs updating so it describes the new lookup order. Reusing the locator is better than keeping a second PATH-or-local rule here, because the two could drift apart. A test should check that an ffmpeg beside the program wins over the PATH one, and that the PATH one is still used when none is bundled.